When one user save section (say, stats) holds corrupt JSON, loading rightly skips it and loads the rest. But the next save writes defaults over the broken entry, losing it for good, and the error only reaches the console. The broken data should stay untouched and the failure should appear in the game's log.

Right now the loader catches the JsonException for a section and sends it to Console.WriteLine. That section then keeps its default values. When User.Save runs, it writes main, stats and wallet unconditionally, so the default stats replace the player's corrupt but possibly recoverable data. Nothing in the game's own logging records that anything went wrong. My fix: in the catch, log through Debug.LogException and add the section's name to Current.WaitingSaves. The name is data[1], probably the part of the key after "usersave_". Save then skips any section in that set. I'm not deleting or repairing the data, because someone may still be able to recover it by hand.

The test needs to pin down three things. The healthy wallet still loads with Experience 5, and the broken stats fall back to a Session of 0. Engine.Logs contains an entry starting with "Json". After User.Save, usersave_stats still holds exactly the broken string. It should also keep asserting that Engine.Errors stays empty. I still need to check how Debug.LogException reaches Engine.Logs and not Engine.Errors in the test harness.